Two test classes each carry their own private copy of the helper that opens a control's context menu the way a right click does, and the copies have already drifted: only one checks that the menu is really attached to the control. There should be one shared helper that every test fixture uses.

EditingTests has a private static OpenMenu that asserts the given ContextMenuStrip is the control's ContextMenuStrip. It then builds a 0x007B message aimed at the control's handle, with the screen point of (2, 2) packed into the lParam. It invokes the control's WndProc through reflection using the Members binding flags and pumps events with Application.DoEvents. Another test class has a near copy that skips the Assert.Same check. That gap lets those tests pass even when the menu was never wired to the control.

I plan to move the stricter version, with the assertion, into the shared base class as a protected static method so every test reaches the same one, and to delete both private copies. The base class probably has no System.Drawing using, so there I should spell out System.Drawing.Point in full. I still need to check that Members is defined in the base class itself, or can be reached from it. Once the helper is shared, the class that lacked the assertion will start checking it. Its callers therefore have to pass the menu that is actually attached, and I should run those tests to confirm they still pass.